Several helpers that other parts of the module rely on are still missing. The module cannot yet build the Domain Admins group identity for a named domain, or ask whether the calling thread belongs to a given group. It cannot encrypt a byte buffer under a narrow password, and it cannot join two `_bstr_t` values into a string. It also has no storage for the application name and the three registry-root strings. Without these, the domain-admin check, the encryption path and the string joining cannot run. Each should behave like its native counterpart: it fails cleanly and does not crash.

The module already has `IsDomainAdmin(ushort* domain)`, `SetupAppDataInUtil` with its four wide-string parameters, and an `ats` overload that appends a wide string to a `_bstr_t.Data_t`. That overload raises `_com_issue_error` with the out-of-memory code when allocation fails. The pieces those functions probably lean on are not there yet. There is no helper that produces the Domain Admins SID, no token-membership test, no buffer encryption, no `ats` overload over two `_bstr_t` operands, and no backing buffers for the app name and registry roots. I need to check how `IsDomainAdmin` and `SetupAppDataInUtil` use them, but the signatures I'm adding should match what the callers expect.

For the SID, I resolve the domain name with `LookupAccountNameW`. I pass a 68-byte SID buffer and a 260-character referenced-domain buffer. If the call returns zero, including when a buffer is too small, I return null. I'd rather not append relative id 512 by hand. Instead I let `SecurityIdentifier` build `AccountDomainAdminsSid` from the domain SID, serialise it with `GetBinaryForm`, and copy it into memory from `Module.@new`. That keeps it in the module's own allocator, so native code can free it the same way as other buffers. The membership check passes a null token to `CheckTokenMembership`, which means the calling thread's token. A failed call reports false, not membership.

`EncryptBytes` takes a narrow, NUL-terminated password, so I count its length by scanning for the zero byte before copying it. The key is the SHA-256 hash of those bytes, used with AES-CBC, a zero IV and PKCS7 padding. With that setup, the same password and input always give the same output. The result goes straight into `pEnc`, and its length goes into `*lenEnc`. With PKCS7, the output is always `len` rounded up to the next multiple of 16, and a full extra block when `len` is already a multiple of 16. Callers must size `pEnc` for that. Nothing checks the size here, so I want to look at the call sites.

The new `ats` overload reads each `_bstr_t` as a 4-byte handle, per the 32-bit layout declared alongside it. It treats a zero handle as empty text. When the handle is set, it takes the wide-string pointer at offset 0 of the data block. A null wide pointer produces an empty managed string, so an operand with no string adds nothing. I join the two texts, pin the result, and pass it to the existing wide-string `ats`. Reusing that overload keeps its allocation and error behaviour in one place.

The four `SELDATEC_*` globals are each 260 wide characters allocated with `Marshal.AllocHGlobal`. They live for the whole process, which matches how `SetupAppDataInUtil` probably fills them and how other code reads them. The other declared types (`_variant_t`, `icmphdr`, `SPLASH`) only supply sizes for fixed-offset reads. This file doesn't need anything from them directly.

Tests should cover several things. For a known domain, the SID should end in 512, and an unknown name should return null. Membership should be true for a group the test account is known to be in and false for an invalid SID. For `EncryptBytes`, the length should follow the PKCS7 rule, decrypting with the same derived key should round-trip, and encrypting twice should give identical bytes. For `ats`, the tests should cover both operands set, either one with a zero handle, and both empty.